Several identifiers for folder-name lists and folder-related members carry garbled names such as exchangmeltaLiaNames and alternatmeltaLiaNames, which are unclear and make the code hard to read and search. They should read plainly (exchange, alternate, folder names) everywhere they are declared, used or documented.

In this profile class, two of the three static properties build lists of folder names from StringResolver.ResolveString calls. Their names are exchangmeltaLiaNames and alternatmeltaLiaNames, and it is unclear what the odd middle part means. A doc comment on extendedFolderNames also refers to exchangmeltaLiaNames, since that list starts with the first three of those names. I am renaming them to exchangeFolderNames and alternateFolderNames. The properties stay lazily built, and the resolver IDs and the order of entries stay as they are. That way a string that cannot be read still only fails the map that uses it.

Because this is a pure rename, every reference has to change in the same step. That includes the CreateMap calls for ImapExportAdvanced, GoogleVaultSettingsExportAdvanced and OracleCommunicationsExportAdvanced, plus their comments. The same garbled pattern appears in other members, like ReplacmeltaLiaStrings and GetFailedTruncatmeltaLia, and they should be cleaned up at the same time. For any renamed member that has localization keys, the resource entries probably need matching updates, and that still needs a check. A test should build these mappings and confirm that the folder-name pairs survive a round trip in both directions.